When the view opens with more data rows than there are pooled row views, the initial fill loop runs past the end of itemRowViewList and throws an out-of-range error. The view should populate whatever row views exist and leave the rest to the wrap callback, so large lists display instead of failing.

Right now the initial fill walks i from 0 up to viewModel.itemRowList.Count and writes into itemRowViewList[i]. The comment even admits it assumes itemRowViewList has at least that many entries. That holds only when the data is small. With a wrap-content pool the number of row views is fixed and usually smaller than the data, so a long item list indexes past the pool. Meanwhile wrapContent.maxIndex is already set to itemRowList.Count - 1, so the wrap callback is meant to handle rows beyond the visible pool anyway.

The fix is to stop the loop at whichever count is smaller, and to update the comment to say the wrap callback fills the rest. I'd rather not grow the pool to match the data, because that defeats recycling. Empty data still skips the loop, and maxIndex stays at -1. A test should cover data lists that are smaller than, equal to, and larger than the pool. It should check that no exception is thrown and that each pooled view shows its matching data row.